The byte-parsing code in the entity data parsers, such as the device version parser, the firmware version parser and the many one-byte value parsers, is cluttered with explicit conversions that do nothing. They widen bytes to int before arithmetic or before handing them to Integer.valueOf or StringBuilder.append, turn long products into double, and cast null to a type. This noise makes the bit-level decoding hard to read and review. Please clean it up so that every parser produces exactly the same strings and numbers for the same input bytes as it does today.

In the device version parser, byte 0 is a bitmask whose bits 0 to 6 flag the optional sections: modem, BLE, ECU, OBD, Wirepas, platform and coprocessor. Each flag is read with an explicit (int) on this.data[0] before the shift and the mask. The hardware version prints byte 7 through (int)(sbyte) so that values from 0x80 upward sign-extend. The Wirepas section appends bytes +1 to +5 after the cursor, each cast to int first. None of these (int) casts is needed. A C# byte is already promoted to int by >>, & and ==, so the flag tests give the same 0 or 1 without them.

The other parsers have the same pattern. The firmware version parser casts before it splits the nibbles and the 5-bit/3-bit fields of byte 2. The single-byte parsers, including ProfileID, Percentage, MILStatus, EngineLoad and IOState, cast before Integer.valueOf. The fuel and engine-time parser casts a long or int to double before multiplying by 0.01, although the product is a double anyway. The firmware version parser also passes (SyntheticAccessor)null to the FirmwareVersionNumberInfo constructor.

Because C# would add these conversions implicitly, I can drop them without changing behaviour. I do not want to rewrite the parsing with helpers or a reader abstraction. That would change far more code than this cleanup needs. The comments about offsets and formats stay accurate as they are.

The hardware version is the one place where I have to be careful. The sign-extension matters there, because 0x80 prints as "ffffff80". I keep the sbyte cast and drop only the (int) around it. An sbyte still widens to int with its sign when it is passed to Integer.toHexString, so the output stays the same and the comment above it still holds.

What I have to check is overload resolution, since removing a cast can change which method is chosen. For StringBuilder.append and Integer.valueOf with a byte argument, I expect the int overload to win, because a byte has no implicit conversion to char or string. I still need to confirm that no byte or object overload exists that would be a better match. I also need a look at DecimalFormat.format and HexUtil.toDouble, to confirm the double overload is still the one chosen. With the bare null, FirmwareVersionNumberInfo may have another constructor that takes a reference type, and then the call becomes ambiguous. The build will show that, and if it happens the cast has to stay. The same kind of cleanup probably applies to other parsers as well, so I will review them the same way.

Tests should pin the outputs to the exact same values as before. For the flag byte, cover every bit set, none set, and mixed patterns, and check the resulting cursor positions. For byte 7, take values below and above 0x80, where 0x80 must still give "ffffff80". The Wirepas version string needs a known case such as 5.1.0.23. Firmware bytes 12 05 A3 must still give 1.2.5, the letter for code 3, and [5]. The one-byte values should include 255 to confirm they read unsigned. For the fuel and engine-time fields, a maximal 4-byte value checks that the scaled doubles are unchanged.